When a screen's component list is refreshed, device bindings for components that sit inside a group are discarded. Only top-level components keep their device associations, so anything nested in a group loses its device link. Bindings should be kept for every component still present on the screen, including components nested inside groups at any depth.

The refresh builds tempDeviceHolderComponentDict from DeviceHolderComponentDict[drawScreen]. It copies an entry across only when componentList.Contains finds its key. componentList holds just the top-level components, so a component nested in a GroupComponent never matches and its FIND_DEVICE_STRUCT is dropped. Groups can contain other groups, so matching against the group's immediate ComponentList alone would still miss deeper levels. I'll add a recursive helper that adds each component, and for a GroupComponent walks its ComponentList into one flat list. I'll build that list once before the loop and test membership against it.

The group itself still gets added, so a binding keyed on a group survives as before. The outer loop still rebuilds the dictionary through ElementAt, and the Contains on a list is linear per check. That should be fine at these sizes, though a HashSet would be easy if it matters. An empty group just contributes itself. A test should bind a device to a component two groups deep and to a top-level one, refresh, and check that both survive. It should also check that a binding for a component no longer on the screen is still removed.